Several explanatory comments in the cremation counting code run well past the line width the rest of the file keeps to. These are the comments on the month, year and all-time opening balances and on how opening_date is overwritten and then checked again. They are awkward to read in narrow editors and in side-by-side review. The comments should be rewrapped to a consistent width with their wording unchanged, and the code itself should behave exactly as it does now.

The code reads rows from first_set. It fills month_opening, year_opening and all_opening with strings that are either "0" or four comma-separated values, and it overwrites opening_date on every row. It then checks the month again against opening_date before trusting month_opening. The comments that explain this are accurate and worth keeping. Some of them, though, put most of a sentence on one long line and then leave a short fragment on the next. The block above month_opening, the note on several rows overwriting opening_date, and the remark on why the date is checked again all have this problem. The note that Substring(0, 7) is safe instead runs long on a single line.

I will only reflow the text. Each sentence stays word for word, so the behaviour of month_opening versus opening_date is described exactly as before, including the case where month_opening comes from an earlier row than opening_date. A full rewrite of the comments would risk changing what they claim. Nothing executable changes: the conditions, the Substring calls and the Dbreader handling stay as they are. So no test is needed beyond the build still compiling. A matching cleanup of the status-table comments in the DBCONN partial class keeps the style the same across files. I should also look at whether other long comments in this file need the same treatment.